The static listener-id counter in the calc variable base class uses an "our" prefix, while every other field there uses "my". Its name should follow the same convention as the others, so the field reads consistently and fits the project's naming standard, with no change in behaviour.

CalcVarBase keeps a static ulong, ourLastListenerId, that addValueListener pre-increments to hand out a unique id for each listener it stores in myListeners. The instance fields around it, such as myName and myListeners, all use the "my" prefix, and the static counter is the only one that breaks the pattern. The request is to bring it in line. I rename it to myLastListenerId and leave the field static, so ids stay unique across all instances. The first id is still 1 and the increment happens exactly as before.

The field is private, so inside this class the only places to update are its declaration and its use in addValueListener. No other files are changing alongside this one, and I still need to look at whether anything reaches the field by name, through reflection for example. Because behaviour stays the same, a test only has to check that successive addValueListener calls, including calls on different instances, keep returning distinct, increasing ids.